The Find/Replace dialog and the shared find/replace logic do not use the same names for search scopes. The dialog has its own set (AllTrDocs, QuickScope, SelectionOnCurrentDocument and so on), while the scope-selection and search code uses different names and translates between them through a separate scope-list layer. This makes each scope hard to follow across the code and easy to get wrong. I want one consistent set of scope names everywhere, with each scope behaving exactly as it does today. The dialog should also share the application's single find/replace controller and its view of the current match.

Today the dialog creates its own FindReplaceController every time it is built. It keeps its current scope in the dialog's Scope enum, which starts at AllTrDocs. When the user is in the views panel, any scope other than SelectedViews, AllViews or AllOpenedViews is forced back to AllViews. Anywhere else, any scope other than AllTrDocs, SelectedDocs or AllOpenedDocs falls back to AllTrDocs. The large switch that builds the search list treats AllTrDocs and QuickScope the same way. CurrentDocument and SelectionOnCurrentDocument each search a single ISearchable. SelectionOnCurrentDocument also disables wrap-around and hides the "no more matches" message. Meanwhile the search setup elsewhere switches on currentScope.ConvertToScope(), which uses yet another enum from the ScopeList namespace. So the same concept goes by three different names.

That translation layer is the root problem. I am removing the ScopeList dependency so the search logic switches on UserFriendlyScopeNames directly. The dialog then has to move to the renamed Scope members: Project, AllDocuments, ProjectViews, SelectedDocuments, SelectedNamedViews, ActiveDocument, Selection, OpennedDocuments and OpennedViews. I am keeping this a mapping of names only. Every case keeps its body, both fallback rules keep the same three members they accepted before, and the default becomes Project because that is AllTrDocs under its new name. The "Openned" spelling is awkward, but I will match the enum as it is defined rather than rename it here. The Scope definition and ScopeSelectionControl need a look to make sure those members exist and that the control's Scope property still round-trips them.

For the controller, the other code turns FindReplaceController into a partial class and moves it to DocFindPosition. That suggests the controller is becoming one shared object that the newer find/replace code also uses. I could keep building a private instance per dialog, but then the match state the dialog relies on would live in a different object from the one the rest of the code sees. So I am switching to the shared FindReplaceController.Instance. The risk is leftover state: earlier searches, the positions from the last run, or needToCloseActualTrdoc. I need to check that starting a search resets these, and that reopening the dialog does not pick up a stale currentlySearched.

Showing a hit is part of the same change. The dialog currently calls ShowMatch with foundPos and the raw text from cmbFind. I want it to pass the controller's own record of the last find result instead. That way what gets highlighted is exactly what the search found, even if the combo text was normalised or is a pattern. This changes the ShowMatch signature on ISearchable, so every implementor and every other caller has to be updated with it.

Bringing in the newer namespaces introduces a second DesignHelper. I will add an alias so that in this file the name still means RentaZo.Common.DesignHelper and existing calls keep compiling unchanged.

Tests should confirm that each renamed scope still builds the same document list and start position as its old name did. They should cover the Project and AllDocuments ordering, where the active document comes first and the list wraps. In the views panel a document scope should fall back to ProjectViews, and outside it a view scope should fall back to Project. With Selection chosen, wrap-around should be disabled and no "no more matches" box should appear. A row selection on the active translation document should open the dialog in Selection. Finally, a found match should be highlighted through the shared controller's last result, and two dialog sessions in a row should not leak state.